The sales return screen gets three things wrong when it loads invoice lines and recalculates them. A typed return quantity is accepted even when it is more than what is still open on the invoice line, so an item can be returned more times than it was sold. The valuation discount is worked out on the full invoiced quantity, not on the quantity being returned. Row recalculation decides which edited field to trust by looking at the wrong column, so the price-with-tax and discount logic fires unpredictably. Returns should be capped, and their amounts computed, on what is actually being returned.

When invoice rows are copied from dgvSalesInv into dgvInventory, QtyReturned first defaults to the open quantity, Quantity minus ReturnedQty. A typed QtyToReturn then replaces it if it is above 0 and no more than Quantity. The comment even spells out the result: with 10 sold and 4 already returned, a typed 8 is taken. That lets the same line be returned beyond what was sold. The fix is to make the upper bound the open quantity, the same expression the default uses. A typed 8 then falls back to the default 6, and blank, zero or negative entries keep the default as before. I am keeping the silent fallback instead of raising an error, since that is how the current branch already treats out-of-range input. I am only tightening the range.

The valuation branch copies ValuationPrice and sets rate to UnitPrice minus ValuationPrice. It writes that to Discount1 and then overwrites it with rate times the invoice's Quantity. On a partial return, that charges the difference on units that are not coming back. The quantity that matters is the one just placed in dgvInventory's QtyReturned. By this point in the loop QtyReturned has already been set, either to the default or to the accepted typed value, so I read it from the dgvInventory row instead of from the invoice. I leave the first, redundant write of rate to Discount1 alone because it is harmless. The comment changes to say "quantity being processed".

The recalculation routine takes a row number rno. In three places it asks whether dgvInventory.Columns[rno].Name is "RatePlusTax" or "Discount". That indexes the column collection with a row index, so the check really depends on which row is being edited. On row 0 it looks at whatever the first column is, and on a grid with more rows than columns it can probably throw an out-of-range error. The intent is clearly "the user just edited this column". When RatePlusTax is edited, UnitPrice is derived from it. When Discount is edited, DiscPer1 is derived from the amount, and otherwise the amount is derived from the percentage. So the column should come from dgvInventory.CurrentCell.ColumnIndex.

The routine is probably also reached from the copy loop, where the comment says the row is recalculated after every input cell is copied. There CurrentCell may point at an unrelated cell, or may be null if the grid has no focus. A null CurrentCell would throw, so that still needs a look against the callers. With a non-null current cell outside those columns, the checks simply fall through to "not RatePlusTax" and "not Discount". That is the sensible default for programmatic loads: the percentage drives the amount.

The division by netval when Discount is edited and netval is 0 is already flagged in a comment. It sits behind rate being above 0, but quantity can still be 0, so it needs its own look rather than being folded into this change. Nothing else in the file has to change, since the cell names used are all existing ones.

Tests should pin down several things. With Quantity 10 and ReturnedQty 4, a typed 6 is taken, while 8, 0, blank and -1 all yield 6. With UnitPrice 12, ValuationPrice 10 and a return of 5 out of 10 sold, Discount1 is 10, not 20. Editing RatePlusTax on a row other than 0 updates UnitPrice. Editing Discount recomputes DiscPer1, while editing another column with a nonzero DiscPer1 recomputes the discount amount.